When an editor uploads a replacement picture for an article and the file turns out not to be an accepted image type, the article's existing picture is already deleted from disk. A rejected upload should leave the current picture untouched, so articles never lose their image.

Right now the upload routine makes sure the target directory exists and then immediately deletes the file named by LbFileName.Text, which is the picture currently stored for this article. Only after that does it take UploadFile.PostedFile, split out the extension and check it against .gif, .jpg, .jpeg, .bmp and .png. If the extension fails that check, nothing gets saved, but the old file is already gone, and the article probably still points at a path that no longer exists. The fix is to move the existence check and the delete inside the accepted-extension branch, just before File.SaveAs.

I keep the delete as its own step instead of folding it into an overwrite, because the new file name can differ from the old one. If SaveAs itself throws, the old picture is still lost, and that remains a gap. A test should check two things. A rejected extension, for example a .txt upload, must leave the existing file in place. An accepted image must remove the old file and save the new one under dir.